Several adventure tests reach into client internals instead of letting the game run as a player would. The hot-time tests push a chat keep-alive by hand to make the new events arrive. The daily-dungeon test edits the last dungeon on both the server user and the client's user info after login has already finished. These tests therefore pass on a path that real play never takes, and they could hide breakage in the normal polling or login flow. The tests should depend only on the game's own behaviour, while checking the same outcomes as today.

At present the two hot-time tests put the events on `host.Server.Api.Chat.Events` and then call `NetworkManager.ChatInterface.SendKeepAlive()`, so the client fetches them right away. After that they wait up to 300 in `EngineLoop.RunUntil` for `HotTime.isExist(ECompletionType.BuffDungeonGold)`. That proves the client handles an event list it was pushed to fetch, but not that the chat connection's own keep-alive cycle delivers it. I am dropping the manual call and letting the loop run until the periodic keep-alive picks up the events. The wait goes to 600 so that one natural cycle fits in the window. I still need to check the real keep-alive interval against what 600 covers in `RunUntil`'s units. If the interval is longer, the test fails on timing rather than on any real fault. The assertions on the rate and on expiry stay the same.

`DailyDungeonCountsItsEntries` currently logs in first. It then sets `user.LastDungeonID` on the server and calls `Root.Instance.UserInfo.SetLastDungeonIDWithoutAreaClearSequence` on the client, so the two sides are patched separately after the fact. Instead, I want the server user to carry the last dungeon before login, so the client reads it through the normal login path. The plan is to pass a setup action to `ToLobby`; I need to confirm that helper accepts one, or add it. The ID becomes 800021. The test still expects `OpenDaily` to select "DAILY_" + today + "01_1_3". I have to make sure 800021 really leads the login path to that selection, because only then does the assertion stay meaningful.

The same principle applies in the other suites. The heroes test logs out through the options window and signs back in through the intro, instead of calling `ReturnToIntro`. The PVP treasure-island test stops asserting a gold delta taken straight from the user object and keeps the reward-popup checks.